The boot scene's screen list has no offer screen, quest popup, level-up screen, item-unlocked screen or leaderboard-reward screen. So the menu's notices, offers and quest progress have nothing to show them, and tests cannot drive these flows on the boot scene. These screens should be available from boot, like the lobby and battle screens.

BootScene builds its screen list from prefab factories. It has the generic ScreenPrefab helper, LobbyScreenPrefab, and BattlePrefabs for the respawn and match-statistic screens, and that list ends with MatchStatisticScreenPrefab. The offer screen, quest popup, level-up, item-unlocked and leaderboard-reward screens are missing from it. The Gui probably cannot show them when a notice or offer asks for one. I am keeping their prefab building in a separate static OfferPrefabs class, the same way BattlePrefabs is kept apart, so BootScene stays short. That class needs more than the plain ScreenPrefab: OfferScreen has per-kind template items and a hidden reward card, and QuestPopup has a canvas group, frames and colours.

In this file the only change is to add those five factories to the end of the screen array. Tests should check that unlocking an item brings up its notice a frame later. They should also check that each notice type opens its dialog, and that the offer screen lists the offers it is given.